The logo's size and position on screen are computed twice, once in the logo generator's frame routine and once in the pachinko logo effect's constructor. Both must always agree so that the effects line up. Give the logo's pixel size and centred top-left corner a single definition that both effects share, so they cannot drift apart.

Right now Frame in LogoGenerator works out three values from Application.WidthInPx and HeightInPx. The block size is three quarters of the screen width divided by LOGO_WIDTH. The left and top offsets then centre the block-scaled logo. LogoPachinko's constructor repeats the same arithmetic using its own widthPx and heightPx fields against LogoGenerator.LOGO_WIDTH and LOGO_HEIGHT. If someone changes the proportion or the centring in one place and not the other, the two effects stop matching. Whether widthPx and heightPx always equal the Application values probably needs a look, since that is where they could already differ.

I'm making it a public static method on LogoGenerator with three out parameters. It depends only on the screen size and the logo constants, not on instance state. The out parameters let Frame declare locals inline and let LogoPachinko write straight into its existing block, left and top fields, so neither caller needs a new struct. The integer division order has to stay exactly as it is. A test should check that both effects get identical values for the same screen size.